When the gateway rejects or mangles its reply to a full 1024-byte chunk, the file send keeps going. Because the remaining length never dropped for that chunk, every later chunk, including the final short one, is sized wrongly. A chunk that fails should end that file's send.

The chunk loop lowers Length_message_FD04 by 1024 only when the reply has 0x03 at HeaderIndex + 11 and 0x01 at HeaderIndex + 16. Both failure paths show L.Sending_file_failed and then carry on. The rejected-reply branch does this with continue. The earlier failure branch just falls out of its block into the next iteration. Each path first has a guarded return, which the comment ties to SYS.json, and that return stays as it is. Carrying on means the unacknowledged chunk still counts in the remaining length, so the final packet's size comes out wrong. I could decrement anyway, but that would leave a silent gap on the gateway, and there is no retry to fall back on. So I break out of the chunk loop on both paths.

Whatever runs after the loop probably goes on to the next file. That still needs a look so the failed file is not treated as complete. SetMessageAgain has the same flaw and gets the same fix alongside setting geterror. A test should feed a rejected reply partway through a file and confirm three things: no further chunks for that file go out, the message box appears once, and the SYS.json case still returns.